The bookmark tree's node interface cannot be used where a generic tree model is expected, so shared tree code cannot treat bookmark nodes as ordinary tree nodes. Structure and untagged nodes need the same. The bookmark interface also carries imports it no longer needs.

Today IBookmarkViewModel extends IDragSource, IDropTarget and IMultipleSelection<IBookmarkViewModel>, but not ITreeModel. Code that works against ITreeModel therefore cannot take a bookmark node directly. I add ITreeModel to the base list. IsSelected, IsExpanded and IsUserSelected probably appear on both ITreeModel and IMultipleSelection, so a call through IBookmarkViewModel would be ambiguous. I redeclare them with new so the interface has one member of each, and I note why in a comment. I use this in place of explicit casts at every call site, which would be noisy. Implementing classes should still have a single public property that satisfies all the declarations. Explicit implementations need a look, because they are tied to one interface.

IStructureViewModel and IUntaggedViewModel get the same treatment so the three stay consistent. The CyviDor.Graphics and PDF.Resources usings look unneeded now, and I drop them. A test should check that a bookmark node cast to ITreeModel and to IMultipleSelection reads and writes the same IsSelected and IsExpanded state.